The touch controllers (Pedal, JoyStick, Switch) cast `TouchInput.TouchPoint.Position` to `Vector2` or `Vector3` at every use. These casts clutter the input code and tie each controller to one representation of the touch position. Controllers should hand the position straight to the camera calls and vector arithmetic, with touch behaviour unchanged.

In Pedal, a touch in the `Began` phase casts `touchPoint.Position` to `Vector2` before `guiCamera.ScreenPointToRay`. A tracked finger gets the same cast before `ScreenToWorldPoint`. Both camera methods take a `Vector3`, so the `Vector2` is widened back with z set to zero. The cast therefore does nothing except force z to zero. JoyStick and Switch repeat the pattern, and JoyStick also casts `Position` to `Vector3` for `worldPos`. The plan is to drop the casts everywhere and pass `Position` as it is. Probably the `TouchPoint` type, which I still need to check, now exposes a value that converts implicitly, so no cast is needed.

The edge case is z. `ScreenToWorldPoint` treats z as depth from the camera. If `Position` ever carries a non-zero z, the pedal's `worldPos` would shift where the old cast hid it, though the raycasts ignore z. I need to confirm what z the touch source fills in. A test should place a touch on the pedal, the joystick and the switch, and check that the raycast still hits the collider. It should also check that the pedal's `worldPos` and the joystick's drag difference are unchanged for a known screen position.